The repository test file for accounts holds three tests. Two of them do not belong there. One checks that an account's balance is the held amounts minus the owed amounts of done transactions. The other checks that a parameter can be read back under an alternative name. Both reach into the currency, parameter and transaction repositories and set up their own state for that. The file should cover only what the account repository itself promises, which is that a second account with the same name in a group is refused. The suite should check these behaviours where users meet them, not as repository details.

The file has three repository-level tests. AccountBalanceIsHeldLessOwedOfDoneTransactions sets up its own state. It adds a PLN currency and sets ePrimaryCurrency through ParamSqlLiteRepository. It writes three transactions: two done (Plan 0) and one planned (Plan 1). Then it expects CalculateAccountBalance to give 180. ParameterIsReadBackUnderEachOfItsNames writes PDB_ViewToShow and ContractorVisible. It then expects them back under eStartForm and eContractorVisible. That pins an aliasing between eParam members, which is an internal detail and not something a user depends on. SecondAccountWithTheSameNameInTheGroupIsRefused is the only test about the account repository's own rule.

I am removing the two tests rather than rewriting them. Balance and the primary currency are better checked from the app side, as other test files already do. For example, an app-level test starts the app without a locale and asserts that the primary currency comes out as PLN. Rewriting the tests inside this file would keep the suite tied to repository internals that the app-level tests do not rely on. Whether every part of the balance rule, such as excluding planned transactions, is still checked somewhere else needs a look before I drop it. I do not want to lose that check silently.

Along with the tests, the usings for CurrencyRepository, ParamRepository and TransactionsRepository go. The Exceptions, AccountGroupRepository and AccountRepository usings stay, because the remaining test needs NameAlreadyExistsException and AccountSqlLiteRepository. I still need to check that nothing left in the file uses eParam, CurrencyEntity or TransactionEntity. I also need to check that the NewAccount helper is still called, so the build does not break and no helper is left unused. The remaining test continues to pin two things: adding the duplicate throws NameAlreadyExistsException, and the refused account is not stored, so GetEntityById returns null.